Two problems with tree item values. Reading the list of tree items from a value throws once a non-TreeItem object, such as a GameObject, has been stored alongside them. A copied or cloned value with a non-string type reports a stale string. Both should behave correctly.

In the getter that builds the item list, the loop is written as foreach over otherTypes with TreeItem as the loop variable. That is an explicit cast the compiler inserts, so the first entry that is not a TreeItem throws. I keep the loop but iterate as object and add only entries that pass an is check. A LINQ-style filter would also work. The plain loop stays closest to the surrounding code. The test should store a GameObject on the value and then expect Items to return only the two tree items, in order.

In copyFieldsFrom, the switch copies the typed field, for example the int or the vector. It never touches dirtyString, so the target probably keeps whatever string it cached before. I set dirtyString to true for every type except String, because string values carry their text directly. Other types then rebuild their string from the copied field on the next read. This relies on `type` already holding the copied type at that point, which I should confirm. A test should set Int to 5, clone the item, and expect the clone's String to be "5".